In the daily bonus logic, `SetNextDay` uses a trailing-underscore parameter `days_` and a vague local `num` for the day counter. These names hide what the method advances and wraps. Rename them so the day-advance code reads plainly, with no change in behaviour.

`SetNextDay` reads `persistentData.data.dayNumber` into a local called `num` and adds the `days_` argument, which defaults to 1. If the result reaches `daysCount`, it resets to 0 and calls `UpdateData()` so new rewards are drawn. It then writes the value back and dispatches `SaveRequested` with `OnThisFrame`. None of that logic is wrong. The problem is only that `num` and `days_` tell a reader nothing. I'll rename the local to `dayNumber`, matching the persisted field it mirrors, and the parameter to `days`.

The comparison stays `>=`, the wrap still goes to 0, and `UpdateData` and the save dispatch keep their order. A caller using the named argument `days_:` would break, so I should search for that before renaming. Positional calls are unaffected. This fits the same tidy-up of unclear names in the spin facade and the visitor quest generator. A test only needs to confirm the wrap still resets to 0 and redraws rewards when the day count is reached.